The upgrade progress handler reports device upgrade state to the setup window using status names that the setup window's status enum does not define, so the project does not build there. Progress and completion should map to the enum's actual in-progress and successful-end values.

Today the handler calls DeviceSetupModule.SetUpgradeProgress with SetupWindowUpgradeStatus.Upgrading while obj.state is not 2 and the error code is zero, halving the progress. It calls it with SetupWindowUpgradeStatus.Finished and the raw progress when the state is 2 or an error is set. The enum's members appear to be LoadingProgress and OKEnd, so those references probably fail to compile. Other views are being moved onto the same kind of member names, such as PrivilegeIndexValue.Admin and DevKitType.LowPower.

I intend to swap each name for its counterpart and nothing more. The branch conditions and the halving stay exactly as they are. I should still check that LoadingProgress and OKEnd are the intended meanings in the enum, and that no other callers use the old names. A test should pin that a mid-upgrade report of 80 shows as 40 with LoadingProgress, and that state 2 yields OKEnd with the unchanged progress.